When a call-part decorator is purged, it flushes its callee and instance references a second time instead of purging them. Their data gets written again and is never cleared. Purging should cascade a real purge to those references, so no duplicate writes happen and their data is actually released.

Right now Purge in this V14 decorator calls base.Purge and then casts CalleeReference and InstanceReference to IFlushDataV14 and calls FlushData on each before nulling them. A comment even says this is intentional: purge flushes each reference a second time. The doc comment wrongly says it returns true "if flushing was done". Since callers are told to call Purge after FlushData, every referenced object ends up writing its data twice and keeping its data. The fix is to cast each reference to IPurgeDataV14 and call Purge. The return-value comment should say purging, and the misleading comment goes.

I keep the existing order. Each reference is processed while non-null and then set to null, and the short-circuit on worked stays, so once one step fails the later purges are skipped. The same bug is in the legacy V12 decorator and the EOM decorator, so I fix those with their IPurgeDataV12 and IPurgeDataEOM interfaces. The EOM summary text needs the same wording fix. I still need to confirm that every referenced type implements the purge interface, or the cast throws. A test should check that Purge calls Purge and not FlushData on both references, nulls both references, and returns false when a reference's purge fails.